In the weight group order window, two problems show up. Finishing or stopping one item's automatic withdraw-and-fill loop also ends the loop of any other item that is running. Batch order results also mark every leg as successful even when the server rejected it. Each item should control only its own loop, and each leg should show its real error code.

The field autoWithdrawFillLock is a static ManualResetEvent. Its comment says every instance shares one stop signal. When any item calls Set, on completion or on stop, the event wakes whichever item's auto loop is waiting on it. When a new loop calls Reset, it clears a stop that another item had just signalled. With more than one group active at once, the items interfere with each other. I'll make the field a per-instance event. Each item then signals and resets only itself. The comment needs rewriting to match. I should still check whether any static method touches the field, because those would no longer compile.

In the answer-building loop, detailItem.ErrCode is read from the server response for each leg. A later line then overwrites it with Protocol.ErrorMessages.SUCCESS, so failed legs report success. I'll drop that overwrite and keep the server's value. Whatever consumes OrderANSItems probably needs a look, since it may have quietly relied on every leg being SUCCESS. Tests should pin two things. Stopping one item must leave a second item's loop running. A leg that the server returns with an error must keep that error code in the result.